In this workflow repository, the private helper that opens a connection to the branch database is just called `Branch()`. At each call site, `using (var conn = Branch())` reads as though it returns a branch entity, not a database connection, and readers have to check the declaration to tell. Please rename the helper so its name says it returns a connection, and update every method in the repository that uses it. Behaviour must not change: the same connection string, the same SQL, the same parameters and the same return values.

Right now the repository keeps an injected `_context` and also has a private static helper, `Branch()`. The helper builds a `System.Data.Common.DbConnection` by passing `ConnectionManager.BranchConnectionString` to `SharedKernel.Global.ConnectionStringData.CreateConnection`. Every Dapper-based method uses it inside a `using` block. That covers the finger area check-point log edits and inserts, the employee finger-area point queries, the FingerAreaLogs login and logout bookkeeping, the cost-split-hours update, and the mobile device lookups and saves. The problem is only in the name. `Branch` is a noun for a domain concept, so `conn = Branch()` makes a reader wonder whether it returns an entity, a DTO or a connection. In a repository that deals with areas, projects and employees, that is a real risk of misreading.

I'm going with `BranchConnection()`. It keeps the "branch" part, which matches `BranchConnectionString` and points to which database is used, and it adds the kind of object you get back. I considered a verb such as `OpenBranchConnection`, but that would be wrong: the helper only creates the connection, and Dapper opens it when needed. A name that promises an open connection would mislead in its own way. I also considered a property or a cached field, but that would change lifetime semantics. Each call must keep returning a fresh connection that the `using` block disposes, and a shared instance would break that.

The body of the helper stays exactly as it is: the same factory call, the same connection string, still `private static`. At each call site the only change is the method name inside the `using` statement. None of the SQL text, parameter objects, `Execute`/`ExecuteScalar`/`Query` choices, or return conversions change. That includes the `?? 0` fallback in `MobileDeviceSecuirtyUserCode`, the `> 0` boolean conversions, and the `FirstOrDefault()` in `GetMobileDeviceBySecurityUserCode`. I'm also not fixing the existing spelling oddities in public names like `updateFingerReaCodeInFingerAreaCheckPointLogs` or `EmployeeFingerAreaPointgModel`. Those are part of the public surface and are outside the scope of a private rename.

The helper is private, so nothing outside this class can call it, and the rename should not affect other files. I still need to search the class for every `Branch()` call site, including any in regions I'm not editing directly. Any call I miss would stop compiling, which is a useful check in itself. I should also make sure no other member in the class is already called `BranchConnection`, or the new name would clash. A quick search settles that.

Edge cases are small because this is a pure rename. Methods that run batched `Execute` with a list of anonymous objects, like `EditFingerAreaCheckPointLogList`, behave the same, because Dapper's handling depends on the connection object and not on the helper's name. The multi-statement delete-then-insert in `SaveMobileDeviceId` also stays on a single connection per call, just as before.

A successful build is enough to show the rename is complete. For behaviour, the existing repository tests should pass unchanged, or a quick integration check if there are no such tests. That means one write path, such as `AddFingerAreaCheckPointLogModel` returning the new identity, and one read path, such as `MobileDeviceIsExist`, both against the branch database. Together they confirm the connection still points at `BranchConnectionString` and is disposed properly.